Renaming a column in the ontology leaves composite key entries untouched. An entry naming several columns, such as "A+B" or "A, B", still points at the old column name afterward. Every part of such an entry that names the renamed column should be updated, and the separators and spacing should be kept as they were.

Right now RenameKeyPart only compares the whole key string to the old column name, case-insensitively through Same, and swaps in the new name if they match. That is enough for single-column keys. But key entries can join several columns with '+' or ','. For those, the whole string never equals the old name, so the rename silently skips them and leaves a dangling reference. I'll split the key on those separators and keep the separators as their own parts, using a capturing Regex.Split. Each part is trimmed and compared with Same, and only the trimmed text is replaced, so the surrounding spaces stay. Concatenating the parts rebuilds the string. A single-column key still splits into one part, so it behaves as it does today.

Some edge cases need care. If a part's trimmed text is empty, or a separator part is compared, nothing matches, so it is left alone. Replace uses exact-case matching on the part's own trimmed text, which works because that text comes from the part itself. Matching has to be per part, so a column named "A" must not rewrite "AB". Tests should cover "A + B", "A,B", case-insensitive matches, a column that only shares a prefix with another, and a plain single key.